The video library code carries leftover locals that are never used or are overwritten before any read. They trigger compiler warnings and make the duration probe and subtitle image rendering harder to follow. I want these dead bits cleaned out so the code reads honestly, with duration parsing and subtitle PNG output behaving exactly as they do now.

In the duration probe, `ts` is declared and then immediately set to `new TimeSpan()`. That value probably never matters, because the parsing that follows assigns `ts` before it is read. In the subtitle loop, `tsItem` is copied from `project.subtitles[i]`, but the code goes on indexing `project.subtitles[i]` directly. `rect` takes the result of `VisualTreeHelper.GetDescendantBounds(stackPanel)` and is never read. Its own comment says the panel is never laid out, so the bounds are empty and the bitmap size comes from `Width` and `Height`.

I'd rather drop these than put them to use. Using `rect` for the size would break rendering, since the bounds are empty. The one real risk is the definite-assignment rule for `ts`. I still need to confirm that every path assigns it before any read, for example through an out parameter or on the -1 fallback. Otherwise the build fails. A test should check that " 00:01:02.50" still gives 62.5 seconds, that unreadable input still gives -1, and that each subtitle PNG is still `sourcevideo_width` by `subtitle_background_height`.